Right now the camp turret's diagonal firing cycle looks just like its straight one. The top rises and fires, but it never turns to face the diagonals. The top should rotate 45 degrees as it rises in the diagonal clip, so players can read which way the shots will go.

MakeTurret builds the turret prefab with two clips made by AnimClip, "TurretStraight" and "TurretDiagonal", both 1.0 seconds long. Neither clip has a rotation curve on the top in this code, so the diagonal cycle gives no visual cue of its direction. AnimClip returns the clip, which is probably how the toxic platform prefab sets a curve on its drift clip. So I can call SetCurve on the diagonal clip directly, on the "Top" child path, for localEulerAngles.y, keyed from 0 at time 0 to 45 at 1.0 seconds. That spans the whole clip, so the turn finishes as the clip ends. I'll also update the doc comment to mention the turn.

A few things still need a look. The child must really be named "Top", or the curve binds to nothing. The top should be back at 0 before the next straight clip plays. The emitters probably rotate with the top, so I need to check they don't end up turned a further 45 degrees on top of any angle they already carry. A test should check that the diagonal clip holds a y-rotation curve on "Top" that ends at 45 degrees, and that the straight clip has none.